The locker hub tool-issue step builds ToolCribTransactionCommitProcess with named arguments, commitTransactionLog and isIssueProcess, that the class's constructor probably no longer takes, so issuing from a locker no longer builds. The call must match the current constructor while issued tools are still logged and tallied.

When the user issues tools, the code logs the tool IDs and compartment doors. It then creates ToolCribTransactionCommitProcess with the tool list, an empty list of returned displays, the device info, location, session employee and device config, plus two nulls. It also passes commitTransactionLog: true and isIssueProcess: true. Finally it starts the process with OnTransactionProcessCompleted. Several of the other call sites being fixed at the same time are named or optional arguments that drifted from the signatures they call. I read these two flags the same way, so I will drop them rather than add them back to the constructor, which is shared code other callers use.

Dropping them only works if the defaults still do what the comment promises. The tool change must be written to the database, the WcfToolChangeUpdate list built, and the user's WcfSQLUpitTransaction tallied. I still need to check in ToolCribTransactionCommitProcess whether issue-versus-return behaviour is now worked out from the lists themselves. A test should issue tools from a locker and check that one transaction log is committed, that it is recorded as an issue, and that OnTransactionProcessCompleted runs.